The PELDEZA web service handles errors by logging through NLog directly and serializing the error reply with Newtonsoft.Json. The rest of the server logs and builds JSON through the shared Common helpers. The service should use those same shared facilities, so that logging and JSON output stay consistent and the service no longer depends on separate libraries.

Today PELDEZAService keeps its own static NLog Logger, created with LogManager.GetCurrentClassLogger. In the catch block of DoPeldezaMethod it unwraps a TargetInvocationException to its inner exception. It logs the class, the method and the error through nlog.Error, then returns JsonConvert.SerializeObject of a failed TReslut<object> that carries the exception message. This catch block and the logger field are the only places in the service that reach for NLog or Newtonsoft, while the server already has its own Common namespace. I'll move the service onto the project's Log.Error and JsonHelper.GetJSON. That drops the NLog and Newtonsoft usings and the private logger field, and adds the Common using. Another file is also dropping its Common.Log using, which suggests Log now sits in Common itself, though I'll still check.

The error payload becomes TReslut<string>. IsSuccess is false and Msg is the message in both versions. What I still need to confirm is that GetJSON gives the same property names and formatting, and the same null handling for Data, that callers see now. A test should force an exception thrown by reflection inside DoPeldezaMethod. It should then assert two things: the returned JSON has IsSuccess false and the inner message, and the error reaches Log.